The service types now expose their collection members, such as a transaction's LineItems and PaymentDetails and a tax code's GroupTax, as generic lists instead of arrays. Code that builds transactions from this form still assumes arrays, so it no longer compiles. Saving should build and behave exactly as before.

Right now, when building the transaction I filter the line items into the local list @do and the payment details into the local list id. I then convert each with ToArray() before assigning it to Transaction.LineItems and Transaction.PaymentDetails. Those properties now take lists, so the array no longer fits. Rather than wrap the array in a new list, I can hand over the filtered lists directly. That avoids a needless copy and matches the new property types. The tax code screen has the same root cause, where GroupTax.Length becomes GroupTax.Count. Any other place that reads these members as arrays probably needs the same treatment and still needs a look.

Because the transaction now holds the very list I built, it would see any later change to @do or id. Both are locals that I fill only before assignment, so this should be harmless. A test should confirm that a saved transaction keeps exactly the filtered line items and payment details, in the same order.